When a pooled guest is killed, recycled and then reused, hitting it again can take back the ragdoll that is already in the pool or in use by another guest. The same can happen when a dying guest is hit a second time. Each ragdoll should belong to at most one guest at a time, so a reused guest never disturbs a ragdoll that another guest now owns.

At the moment, OnCollisionEnter kills the guest whenever the PlayerCar layer touches it at an absolute currentSpeed of 5 or more. It ignores isDie, so a guest that is already dying can run OnDie again. The recycle path sets isoffcar to false, hands ragDollObj back to RagDollPool through RecycleGuestRadoll, and then deactivates the guest. It does not clear the field. That stale reference stays on the guest, and a guest reused from the pool still points at a ragdoll the pool may already have given to someone else. Two guests can then fight over one object.

I'll do two things. I'll clear ragDollObj right after recycling, and I'll guard the collision with !isDie. A test should kill one guest and recycle it. A second guest of the same model should then pick up that ragdoll. The first guest is then reset and hit again, and the ragdoll's parent must still be the second guest. The OnDie path that takes a ragdoll from the pool probably needs a look too.